In SetParameters, the silent single-spectrum sequencer sends only the three basic parameter lines when the accumulation mode is the stop-when-no-signal mode. That mode needs the signal, SNR and minimum-count limits. The basic-only set belongs to the accumulate-all-spectra mode, which the device otherwise receives limits it should not get.

SetParameters picks which parameter set to build from SpectrumAccumulationMode. The first branch checks StopWhenNoSignalFoundAndOnOverSaturation and builds only getBasicParameters, and the comment says the same. That is backwards. A stop-on-no-signal mode is exactly the one that needs signal and SNR thresholds to decide when to stop. The mode that only sums every spectrum, AccumulateAllSpectra, has nothing to evaluate, so it should get only the basic three lines. I am changing the condition to AccumulateAllSpectra and rewording the comment to match. I am not adding a separate branch or reordering the chain. The optimize branch and the final all-limits branch probably stay as they are, so the stop mode then falls through to the full set.

I should check whether other files map modes to parameter sets, or hold fixtures built on the old mapping. Tests should assert, for each mode, exactly which lines end up in spectrumAcquisitionParameters. AccumulateAllSpectra should get basic only, optimize should get basic plus saturation and mask, and the stop mode should get the full limits.